The statistics views filter by a date range when the "with time" checkbox is ticked. The picker dates are turned into text using the workstation's regional short date format before they reach the SQL Server `dbo.FormatDate` call. On machines with a different locale, such as day-first or non-Gregorian settings, the database can misread those strings or reject them. Reports then return the wrong rows or fail. The date-range filters should behave the same on every client, whatever its culture settings, and keep comparing whole days with both the start and end days included.

In this file, three query branches build `strWhere` with the same clause when `xfChbIsWithTime.Checked` is true: `dbo.FormatDate(C.StorageBillTime) between dbo.FormatDate('{0}') and dbo.FormatDate('{1}')`. The placeholders are filled with `ToShortDateString()` from `xfDatTimPicStartDate` and `xfDatTimPicEndTime`. `ToShortDateString` follows the current thread culture, so the literal reaching SQL Server changes from client to client. A date like 03/04 is ambiguous, and a locale with a different calendar or separators can produce text the server cannot convert. How the server reads the string depends on its own language and DATEFORMAT settings, not on the client's. That mismatch is the real cause.

The fix is to send a date string whose meaning does not depend on any setting. `yyyyMMdd` is the unseparated ISO form that SQL Server reads the same way regardless of DATEFORMAT or language. Formatting it with `CultureInfo.InvariantCulture` stops the client calendar from altering the digits. I could switch to SqlParameters instead, but every caller builds a plain where-string and passes it on, so parameterising would mean reworking each of those callers. Keeping the literal and changing only its format is a much smaller step. `dbo.FormatDate` still wraps both bounds, so the comparison remains day-based and BETWEEN stays inclusive. I'm assuming `dbo.FormatDate` accepts a `yyyyMMdd` string. Probably it casts to a date type, but its definition still needs a look.

The same `ToShortDateString` pattern appears across many statistics views: PlanTime, MPSDate, AdvancePaymentDate, BillTime, ConsumerDate and others. All of them need the identical replacement. One comment that says dates are "sent as short date strings" also has to be updated. A test should run the filter under a day-first culture and a non-Gregorian culture and assert that the produced string is, for example, `20240305` for 5 March 2024. It should also check that rows on the end day are still returned.